The form's two log-conversion routines and its constructor work, but the code is hard to read and maintain. Locking is done with hand-written Monitor.Enter/Exit and a try/finally. Some character offsets are written in hex while others are decimal. String equality goes through VB runtime comparison helpers. Output lines are assembled through temporary arrays with an empty leading element. I want this code rewritten as plain, idiomatic C# so the offsets and output formats can be checked by eye. Every converted output line must stay exactly as it is today, byte for byte.

The constructor registers the form in __ENCList by copying the list reference into a local, calling Monitor.Enter on it, adding a WeakReference, and calling Monitor.Exit in a finally. That is exactly what a C# lock statement does. Once that block is a lock, the file probably has no other use of System.Threading, so that using can go. I still need to search the file for Thread, Interlocked or a Timer that resolves through that namespace before I drop it. The lock will take the field directly rather than a local copy. That only differs if __ENCList can be reassigned, so I'll check how the field is declared.

In the first converter, the guard uses `!(timeIndex == -1) & !(idIndex == -1)`. Both operands are side-effect-free integer comparisons, so `timeIndex != -1 && idIndex != -1` behaves the same. The hour offset 0x11 is 17, and writing it in decimal makes it line up with its neighbours 8, 11, 14 and 20. The digit-filtering loop copies 0 into `index` and `card.Length - 1` into `num9`, then iterates with `<=`. A plain `i < card.Length` covers the same range, including an empty card, where neither version runs. The output line is built from an array whose first element is "", passed to string.Concat through a redundant writer2 alias. Concatenating the same pieces in the same order with + gives an identical string: card, "X", hour, minute, month, day, a space, year, then "A1,0000".

The second converter gets the same treatment. 0x10 and 0x12 become 16 and 18, next to the 10, 12, 14 and 20 already in decimal. The `code` comparisons against "0201", "0101" and "0001` currently go through Operators.CompareString with textCompare false, which is a binary, ordinal comparison. Plain == is ordinal too. CompareString also treats null as empty, but `code` comes from Substring and can never be null, so nothing changes. The flag default and the branch order stay as they are. The output keeps its trailing "A1,0001".

The file dialog check also uses CompareString against "". FileName is reset to "" just before ShowDialog, so a cancelled dialog still leaves an empty string, and `!= ""` matches. Versioned.IsNumeric stays, so the VB compiler-services import is still needed.

I'm not fixing anything else here. Short lines or missing fields will still throw from Substring exactly as before. This is a readability pass only. A good test feeds a couple of representative lines through each converter and asserts that the output file matches what the current build produces. For the first format, that means lines with and without both "time" and "id", and card fields mixing digits and non-digits. For the second, it means each of the three codes plus an unknown one. Comparing the output byte for byte pins down the offsets, the flag mapping and both output formats.